The `Invoke` method on the authenticated-encryption delegate wrapper names its first parameter `plaintText`, a misspelling. Callers using named arguments or reading IntelliSense see the wrong name. Rename it to `plaintext` so the public signature reads correctly. Behavior stays the same.

`Invoke` takes three byte arrays: the plaintext, the authenticated data and the IV. It packs them in that order into a stackalloc'd array of three native pointers via `IL2CPP.Il2CppObjectBaseToPtr`, then calls into the runtime with the delegate as the target. The only problem is the first parameter's name, `plaintText`. Its odd casing and doubled "t" reads as a typo, and it is out of step with the comment above it, which already says "plaintext". The fix is a rename to `plaintext`, with the single use at `args[0]` updated to match. The argument order and the marshalling stay as they are.

Parameter names are part of the public surface for C# named arguments. Any caller that writes `plaintText:` would stop compiling, so I should search the project for such call sites. No other code file needs to change. A test would only need to confirm that the signature compiles with the new name. Runtime behavior does not change.